The gear's direct line-of-sight check finds enemies through walls. It returns any live enemy along the ray, even when a wall or other solid geometry stands between the fixture and that enemy. Walls should block the direct ray. Props and players should still not count as blockers.

Right now the direct check casts Physics.RaycastAll from origin toward the target against the vision-obstruct layers plus "Enemy". It then walks every hit and returns the first one that resolves to an Alive enemy. RaycastAll does not promise any order, and nothing stops the loop when it meets a wall. So an enemy behind a wall is still returned. The only hits skipped are the fixture's own colliders and whatever the context checks just before the enemy lookup.

My fix is to sort the hits by distance first and then stop at the first solid obstruction. A hit counts as a blocker when it is not an enemy and has no PhysGrabObject or PlayerAvatar in its parents. Once the order is nearest-first, that break is meaningful.

Switching to a single Raycast would not work. It would stop on props, players, or the fixture itself, which the current skip logic deliberately passes over. A dead enemy's collider also does not block, because enemy is non-null for it.

A test should place a wall between the fixture and an enemy and expect no enemy returned. A prop or player in between should still let the enemy be found.